The drag handler in yonsag that moves the player sideways, along the camera's right vector, is hard to read. It declares four temporaries, newX, newZ, position and position2, to do two simple coordinate updates. The sibling drag handler has the same clutter. It should be simplified without changing how the player moves.

Today OnMouseDrag computes newX from oyuncubagla's current x plus kamerabagla.transform.right.x times 15 times Time.deltaTime. It copies the position, sets x and writes it back. It then re-reads the transform and does the same for z through a second vector. The re-read matters because it keeps the freshly written x when z is written. The behaviour is fine; the problem is only the redundant locals.

I'll use a single Vector3 and compound addition, `position.x += ...`, for each axis. I'll keep the write-then-re-read order rather than merging both axes into one assignment, so the sequence of transform writes stays exactly as it is, and I'll keep the existing comment. yonasagi does the same with forward times -15, so it gets the identical treatment. A check should confirm that a drag frame still moves the player by right times 15 times deltaTime on x and z, with y unchanged.